The HTTP client wrapper and the token service that uses it carry needless noise. The client type is written with its full namespace even though it can be used by its short name. Several methods store an awaited result in a local only to return it on the next line. The error logging branches on a condition when both branches log the same value. Please tidy these spots so the code reads plainly, with no change in behaviour.

In SelnonixHttpClient the field and constructor parameter are declared as System.Net.Http.HttpClient. The method that sends the JSON payload awaits SendAsync<T> into a local named result and then returns it. In the error path, safe_err holds either a redacted message or content itself. The code then checks whether safe_err equals content and logs content in one branch and safe_err in the other. Those are the same string whenever the first branch runs, so both branches log safe_err in effect. I will collapse the branch into a single _logger.Error(safe_err) and return the awaited call directly. I will also use the short HttpClient name, which assumes the file already imports System.Net.Http. HttpRequestMessage is used without qualification, so that import is probably present.

The token service has the same local-then-return pattern in its token, refresh and GetVersion methods, so I will clean those up in the same way. None of this should change behaviour. Dropping the local has no effect on exceptions or ordering, and the error text is computed just as before. A test only needs to pin down that a failing response with a sensitive T still logs and stores the redacted message. It should also check that a non-sensitive failure still logs and stores the raw body.